The score-loading script names its URL fields InsertURLUpWEB and InsertURLUpPC, yet both point at Select.php and are only used to read scores. The update script has the same copied names for its Update.php endpoints. This misleads anyone working on the backend wiring. The names should say what each endpoint does and which environment it serves, with no change in behaviour.

In LoadData, both Start and data build a WWW request from InsertURLUpPC, which holds the test Select.php address. They split the response on '|' and add every piece except the last to text.text, followed by a blank line. The "InsertUp" prefix looks copied from the update script, where the same names point at Update.php. So the name reflects neither the operation nor the file. I am renaming the LoadData pair to SelectURLWEB and SelectURLPC, and the updateDatabase pair to UpdateURLWEB and UpdateURLPC. The string values stay as they are. The PC URL remains the one in use, so no request changes.

I am also removing the stray "int i = 0" declared at the top of each coroutine and declaring i inside the for loop, since i is only used there. The loop bounds stay exactly the same. The fields are private, so the renames should stay local to each class, though I should check that nothing else refers to them. A useful check is that the displayed text and the posted name and score are the same as before.